When I parent a freshly instantiated object with GameObjectUtility.AddGameObject, I can't use the call inline. I have to keep the child in a temporary and reference it again on the next line. That is clumsy when I'm wiring up map entrances and their effects. AddGameObject should hand back the child so instantiate, attach and configure can chain in one expression.

AddGameObject sets the child's transform parent to the parent's transform. It then sets localRotation to identity and localScale to one, copies the parent's layer onto the child, and returns nothing. Callers that instantiate a prefab and attach it, such as code placing a map entrance or its effect, need the child afterwards. Today they have to hold it in a separate variable first. The simplest fix is to change the return type to GameObject and return the child at the end, after all the reparenting and layer work is done, and to note this in the summary comment.

I'm returning the same child that was passed in, not a new object, so existing behaviour is untouched. Current call sites that ignore the result still compile, because discarding a return value is legal in C#. A test should check that the returned reference is the same instance as the child argument. It should also check that the child ends up parented to the parent, with identity local rotation, scale one and the parent's layer.